Two problems with the "set" path of the transfer dialog. First, when a set fails at once, for example because the printer cannot be reached, the failure text and the Exit button show only for a moment. The dialog then switches to the progress bar and the "setting data" message and stays there, so the user cannot see what went wrong and has no Exit. A failure must stay on screen with Exit available. Second, sending printer configuration over USB does nothing at all. It should send the data to the printer the same way the USB restore-defaults command does.

Today StartSet sets bSet, sets the UI culture and starts the worker for the chosen command index. The progress bar and the "set" text (MsglangSetDataFromPrinter.Text) only appear in timer1_Tick. That timer is enabled in InitializeComponent with a 50 ms interval and runs once. A worker that fails quickly writes its failure text and shows Exit before that tick. The tick then runs SetProgressBar(true) and replaces resultMsg.Text, which hides Exit and covers the failure. So the cause is ordering: the "in progress" state is applied after the worker may already have finished.

I'll move SetProgressBar(true) and the set message into StartSet, ahead of the switch that starts the worker. Anything the worker writes afterwards then comes last. timer1_Tick keeps doing real work only when bSet is false: it shows the progress bar and the get text, then calls StartGet. When bSet is true it only turns itself off. I'm not adding a "has the worker finished" check in the tick. A flag like that would be shared with the worker thread and could race, whereas setting the state before the thread exists cannot. The comments on StartSet, timer1_Tick and langExit_Click need new wording so they say that Exit is hidden from StartSet for a set and from the first tick for a get.

SetPrinterCofigUSBHandshakeThread is empty. It should send printerData[0] unchanged and read no reply, which is what GotoDefaultCommandUSBHandshakeThread already does, so I'll call that method rather than copy its code. I should still check that printerData[0] holds the configuration bytes when this path runs.

Tests should cover three things. A set against an unreachable printer must still show its failure text and Exit after the timer has fired. A get must still switch to the progress bar on the tick. A USB configuration set must write printerData[0] to the device.